The campaign view mediators no longer build against the shared mvc notification contracts. Those contracts now expose a notification's ID through a method, not a property, and name the view's send operation differently. Campaign activation, deactivation and opening still need to reach the right handlers, so these mediators have to follow the contracts.

Today this mediator's OnNotification compares CampaignBecameActiveNotification.ID and CampaignBecameInactiveNotification.ID against a notification.ID property. When an entry is clicked, it builds a CampaignOpenNotification with the campaign and its configured UIAsset and passes it to view.Notify. In the common mvc interfaces, INotification now offers only GetID(), and IView gets its send operation from INotifier as NotifyObservers. The old calls therefore no longer resolve. The fix is a rename at each call site: GetID() returns the same static per-type ID that CustomNotificationBase<T> holds, so dispatch behaves as before. I keep the static ID on the left of each comparison because it is still a field. I considered adding a compatibility property on the interface, but that would keep two names for one thing.

The sibling campaign mediator needs the identical edits, and the market-place mediator also switches to GetID(). Other IViewNotification consumers probably need a look too. A test should check that an active or inactive notification reaches OnCampaignBecomeActive or OnCampaignBecomeInactive. It should also check that clicking an entry delivers a CampaignOpenNotification carrying the campaign and its UIAsset to the observers registered for that ID.